The ME1797 flashing window does nothing useful yet. It opens with an empty selection list. Clicking "Flashen" or "Schließen" has no effect. The flashing path calls a data-exchange step that does not exist. On the utilities side, asking to open a diagnostics adapter never attaches one, and closing does nothing.

The tool should work end to end:
- On opening, the window preselects the entry 1038250310.
- "Flashen" reads the hex file and programs it into the control unit, with the progress bar following along.
- "Schließen" closes the window.
- Opening an adapter of a supported type attaches it, and closing it releases it.

Right now the form's layout code creates the start button, the close button and the combo box, but nothing is wired to them. No Click handlers are attached to either button, and the form's Load event is not hooked up. CarDiagnostics_Load exists but is empty. So the sequence executor and the exchange storage are never created, and the combo box never gets an item. The restart path calls sequenceExecutor.Reset() and then StartDataExchange(), which is not defined, so that path cannot work as it stands. In the utilities class, OpenDevice only returns DeviceOpened() and CloseDevice is empty. No adapter is ever attached.

The fix is mostly wiring. I hook StartButton_Click, CloseButton_Click and CarDiagnostics_Load up in the designer block, next to the other properties of each control. The close handler only calls Close().

In the load handler I create the CarAPILib.CoSequenceExecutor and the CarExchangeStorageLib.CoExchangeStorage objects. I add the single ComboBoxItem for 1038250310 and select it by assigning the index returned from Items.Add. I create the objects by ProgID through Interaction.CreateObject rather than instantiating the interop classes directly. That keeps resolution on whatever class is registered for the ProgID, which probably also lets the test project put its own executor in place. The form test reads sequenceExecutor back as a stub through a static, non-public field, so the field has to remain static.

StartDataExchange first resets the progress bar to 0 and takes the selected ComboBoxItem. It only continues if both ApplySelectedItem and PrepareProgramData succeed. In that case it:
- clears the exchange storage;
- adds one exchange-data block spanning all of programData, from offset 0 to its full length;
- runs ProcessSequence_Mikas with the item's text;
- calls FinishSequence when that returns true.

If the hex file is missing, PrepareProgramData presumably reports the error and sets the status label, which I still need to check. In that case nothing reaches the executor and the progress bar stays at 0.

For OpenDevice I map each DeviceType to a ProgID:
- ScanMaster and COMPort both use the _SM device.
- MMKey, ELM327, DiSco2CAN and ScanMasterCAN each get their own.

Any other type, such as UndefinedDevice, leaves the ProgID null, so no object is created. The result then comes from DeviceOpened(), which should be false. I create the device and call AttachDevice with the type, serial and guid. I assign diagDevice only if the attach succeeds, so a failed attach leaves the field as it was. CloseDevice calls DetachDevice and clears the field, and skips both when no device is set.

Tests should pin down:
- Launching through the assembly entry point shows the window titled "Microsoft7.1 (1797)" with "1038250310" selected.
- Clicking the start button with a hex file in DataFilesDir leaves exactly those bytes in the executor's memory and the progress bar at 100.
- Without the file, a "File not found" box appears, the status label ends in "Error", memory is empty and progress is 0.
- The close button disposes the form.
- For the utilities, COMPort yields an attached _SM device carrying the given serial, and closing detaches it and makes DeviceOpened false.
- UndefinedDevice opens nothing.